Drag-and-drop code needs to find, from the element an event was raised on, the surrounding control that belongs to a particular view model. It also needs to find such a control among an element's descendants. Today the tree helpers can only search by name or by type, and the name search returns a plain DependencyObject, so every caller has to cast before it can use the result.

The helpers can already search the tree in two ways. FindChild(string) does a depth-first search for a FrameworkElement with a matching Name, but it returns it as a DependencyObject. A generic parent walk built on GetParent returns the first ancestor of type T. Neither can tell two controls of the same type apart by what they are bound to. A drop target's visual state, for example, probably needs to land on the control whose DataContext is a specific view model, not on the nearest control of that type. So I am adding FindParent<TControl, TDataContext>. It walks up from GetParent(child), which means the child itself is never a candidate. It stops at the first ancestor that is a TControl and whose DataContext is a TDataContext, and it returns null when no ancestor matches. For the downward search, I make FindChild<TControl, TDataContext>(parent) delegate to the predicate-taking overload with an always-true predicate, so the type and DataContext matching lives in one place. I still need to check that overload's traversal order and how it handles a null parent, even though the new method guards against null first.

Both new methods return FrameworkElement rather than TControl. Callers such as VisualStateManager.GoToElementState want a FrameworkElement. For the same reason, I tighten FindChild(string) to return the FrameworkElement it already matched. Existing callers that assign the result to DependencyObject still compile, but overload resolution at those call sites still needs a look. Tests should pin down these cases:
- An ancestor of the right type but with the wrong DataContext is skipped.
- The starting element is excluded.
- The parent search returns null when nothing matches.
- A null parent yields null for the child search.
- The name search hands back the first match in depth-first order.